In the card upgrade script, buying any of the three upgrades raises one shared level counter. Each upgrade should keep its own level, so that buying the second upgrade does not show up as progress on the first or third. The same issue exists in the stick-currency card script.

Each of the three purchase methods takes its price (cena1, cena2, cena3) from peremennnae.camni and adds its per-upgrade income to obxiq. It then raises that price by pliscena1/2/3 and the income step by yvelstoim1/2/3. Everything is already separate per upgrade except the level: all three methods do LVL++. So whatever displays or reads LVL probably mixes all purchases together. The fix is to increment LVL1, LVL2 and LVL3 in the matching method, which fits the numbered naming the rest of the class already uses.

I need to make sure LVL1, LVL2 and LVL3 are declared as fields. I also need to check whether anything such as UI text or saving still reads LVL and should move to the new counters, and whether LVL itself can go. palccart has the same structure and gets the same change. A test should buy upgrade two a few times and check that only LVL2 changes while LVL1 and LVL3 stay put.